Point<T> and its sibling point, range and position types carry hand-written Equals and GetHashCode overrides that have to be kept in step with their fields by hand. Drop this custom equality so Point<T> relies on the default struct equality, and keep its backing fields out of editor browsing.

Point<T> is a struct with two fields, xField and yField, of a Quantity type. Today it overrides Equals to check the type and then compare each field with the static object.Equals. GetHashCode XORs the field hashes, shifting y by one and treating null as zero. The default ValueType.Equals already compares a struct's fields with their own Equals, and a null field equals only null. So for Point<T> the comparison result should not change. The hash values will differ, which is fine as long as nothing stores or persists them; I still need to check that. The same clean-up applies to PointUInt and the metadata types, although any of those that are classes would fall back to reference equality, and their callers need a look.

I am also marking both private fields with EditorBrowsable(Never), which needs System.ComponentModel. Its practical effect on private fields is unclear, but it matches what I am doing in PointUInt. A test should check that two Points with equal, NaN-free or both-null coordinates compare equal, that differing x or y compare unequal, and that comparing against a non-Point returns false.